Every Excel export button on the Dashboard does the same thing: it fills the shared ExportParamObj with path, title, grid and progress bar, then starts a background thread. Yet each button points its thread at its own export routine with its own name, such as excel_export_nesbatkolbedehi, excel_export_nesbatposheshbedehi and excel_export_vojoohnaghdbebedehi. This copied logic can drift apart and is hard to maintain. All export buttons should go through one shared export path so they behave the same.

Right now each of the three handlers here builds a Thread aimed at its own method (excel_export_nesbatkolbedehi, excel_export_nesbatposheshbedehi, excel_export_vojoohnaghdbebedehi). Before that it sets the grid columns to MiddleRight, and afterwards it fills ExportParamObj with path, title and grid. The other Dashboard partials follow the same pattern with names like Export_Excel, ExportToExcel, export_tread and exportToExcel7/8. Those methods are probably near copies, since the only inputs they vary by arrive through ExportParamObj. I will point every one of these thread constructions at the single shared RunExportToExcelML entry. Fixing each copy separately would keep the duplication, so I'm not doing that. The handlers keep filling ExportParamObj exactly as before, so only the target method changes. One partial wraps the delegate in ParameterizedThreadStart, so RunExportToExcelML probably needs a signature that takes an Object argument. I still need to check how each thread is started: with ExportParamObj passed to Start, or with the method reading the form field.

After switching, the old per-grid export methods may be unused and could go, but I'll check for other callers first. ExportParamObj is one form-level field shared by all buttons, and that sharing stays as it is. A test should export each of these three grids and confirm that the saved file carries the right title and rows, and that the progress bar advances to completion.